The USB manager occasionally misreports thumb drives. The remove and insert watchers can fire at nearly the same moment and scan the drives at the same time. The writability check also uses a fixed test file name that could overwrite or delete a real user file. Detection should be consistent, and it should never touch a user's existing files.

Right now the removal watcher calls LookForThumbDrive(false) and raises DeviceChanged(null) when it returns false. The insert watcher calls LookForThumbDrive(true). WMI events come in on their own threads, so these two handlers can run at once. Two scans then probe the same drives and race on ThumbDrivePath, and one can raise null just after the other has raised a real path. I'll put both handlers behind a single private lock object so only one scan runs at a time. The removal check and its null event happen as one step inside that lock. A per-handler flag wouldn't cover the case where the two handlers interleave, and a private object is better than locking on `this`.

The writability probe builds a fixed "Test.txt" in the drive root. If a user has a file with that name, the probe would clobber it. I'll use Path.GetRandomFileName for the name instead. If that file somehow already exists, I skip the drive rather than write to it. The rest of the probe looks unchanged, but I still need to check that it deletes the test file afterwards. A test should run insert and removal events together and check that the final reported state is consistent. A second test should confirm that an existing Test.txt is left untouched.